Under Mono on Linux, the digit hotkeys for camera presets misbehave. Shift plus a digit should store the current position in preset 0–9, and a plain digit should recall it. With Shift held, though, storing does nothing. The preset hotkeys need to work with and without Shift on both the top-row digits and the numeric keypad.

Today MainForm_KeyDown decides everything from e.KeyValue. A value in 48–57 counts as a top-row digit and one in 96–105 as a keypad digit. It then subtracts 48 or 96 to get the preset index. With e.Modifiers equal to Keys.Shift it calls SaveTargetPTZ, and otherwise it calls LoadTargetPTZ. On Mono, KeyValue probably carries the modifier bits. So with Shift held the value lands far outside both ranges, neither branch runs, and a preset can never be stored. A plain digit still works because there are no modifier bits to add.

The fix is to cast e.KeyCode to int for both the range checks and the index, since KeyCode excludes the modifiers. Keys.D0–D9 and NumPad0–NumPad9 already sit at 48–57 and 96–105, so the ranges and offsets stay the same. Other modifiers, such as Ctrl plus a digit, now pass the range check and fall through to LoadTargetPTZ, which is worth keeping in mind. The comment should explain why KeyCode is used. A test should drive KeyDown with Keys.D3 | Keys.Shift and expect SaveTargetPTZ(3), and with Keys.NumPad7 alone expect LoadTargetPTZ(7).